When the camera pose check in this test fails, the message shows only the camera's actual position or angles. It does not say which component is off or what value was expected. Failures should report expected and actual values per component, so that regressions are quick to diagnose.

Right now the test forms the difference vector between the expected and actual camera position and asserts that its magnitude is below 1e-4. It does the same for the Euler angles against 1e-3. The failure message is only `camera.position.ToString("f5")` or `angles.ToString("f4")`. A failing run therefore gives me three numbers with no reference values, and I have to work out by hand which axis drifted.

I'll put the expected and actual values into two parallel arrays of six floats: position x, y and z, then the angles. Expected angles come from `x / Mathf.Deg2Rad`, which equals multiplying by `Rad2Deg`. A loop then calls `Assert.Equal` with a tolerance, using 1e-4 for the first three entries and 1e-3 for the rest. The assertion itself then reports expected and actual, which is what I want. I probably need to confirm that the xUnit version in use has the float overload with a tolerance.

Per-component checks are slightly looser than the magnitude checks. Each axis may now be off by the full tolerance, so the vector error can reach about √3 times it. That is acceptable for this test. The frame, field of view and backspace steps around the check stay as they are.